The FlexPath code should not depend on the external CD helpers just to freeze and unfreeze redrawing of a control while highlighting is cleared. Each editor instance should also be able to hold its own list of schema folders, not only the shared, all-instance one.

The yellow-highlight clearing path calls this.freezeControl(rtb) and this.unFreezeControl(rtb) around ClearYellowHighlighting, keeping the caret position across the clear. The receiver-plus-argument form is probably an extension method that the CD namespace supplies. With CD going away, I want the calls written as plain freezeControl(rtb) and unFreezeControl(rtb) so they resolve to SlimFlex's own static helpers. A small ControlExtensions class in XmlTester keeps the control.freezeControl() style for other callers by forwarding to SlimFlex. The sibling file that drops "using CD;" needs the same edit at its freeze calls. Any other this.freezeControl sites still need a check, or the build breaks.

For schema folders there is only the static updateAllSchemaFileLocations. I am adding a private schemaFileLocations string, empty by default, and a public setter that stores a ';'- or CR-separated path list for one instance. A test should check that the freeze and unfreeze calls still pair up and that the caret position is kept. It should also check that setting one instance's folder list leaves other instances unchanged.